The `StarTripTaskTimeType` and `StarTripLevelType` enums now use new member names for their "none" values. The Star Trip task record message still refers to the old names `StarTripTaskTimeTypeNone` and `StarTripLevelTypeNone`, so the project no longer builds. Several other generated message classes are being moved to the new enum names at the same time. This message needs to follow so everything compiles again. Its behaviour must not change: the same default values, the same bytes on the wire, and the same hashing and merge results as before.

The message has two enum fields. `record_type` is field 4, typed `StarTripTaskTimeType`, and `level_type` is field 7, typed `StarTripLevelType`. Each one's "none" member is used as the default in five places: the backing field initializer, `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. In every one of those places except the initializer, the message compares against `StarTripTaskTimeTypeNone` or `StarTripLevelTypeNone` to decide whether the field holds a real value. If it does, the field is hashed, written with tag 32 or 56, counted in the size, or copied over during a merge.

Those member names have gone from the enums. The "none" members are now `SttttNone` and `StltNone`, and the other messages changing at the same time show the new `StltNone` name in use. Every reference here is now a compile error. Nothing about the logic is wrong; only the spelling is out of date.

One alternative would be to keep old-named aliases with the same value inside the enums. I would rather not do that. The enums would then carry duplicate names for the same value, and callers could keep using either spelling. The neighbouring level-config, plugin, genie-color and certify-type messages are also moving straight to the new names instead of keeping the old ones. I'll do the same here: replace every reference to the old default member with the new one, in all five places, for both fields. I won't touch anything else. That means no change to tags, the `reward_` handling or `RecordId`, and no edits to comments.

The point that matters most is that the new "none" member must still stand for the same default value as the old one, which is probably 0. Default elision depends on it. If `SttttNone` or `StltNone` had a different underlying value, several things would shift together. A message whose field is set to 0 would start writing tag 32 or 56. `CalculateSize` would grow. A legitimate zero value would be treated as "set" during a merge. I'll check the enum definitions to confirm the new members keep the value the old ones had. The initializer and the comparisons also have to use the same member, or a default-constructed message would no longer be treated as empty. Making the same replacement everywhere keeps them in step.

There is more to update beyond this file. Hand-written code elsewhere in the project probably still uses the old enum member names, such as UI or logic code that checks `RecordType` or `LevelType`. I'll search the solution for `StarTripTaskTimeTypeNone` and `StarTripLevelTypeNone` and fix any leftovers. The parsing path should probably stay as it is, since it casts the raw integer into the enum, but I'll give it a quick look anyway. The other generated classes that reference renamed enum members are being updated at the same time.

A test should check four things. First, a default-constructed message serializes to zero bytes and `CalculateSize` returns 0. Second, a message with non-default `RecordType` and `LevelType` survives a round trip and produces the same bytes it did before the rename. Third, two default instances give equal hashes. Fourth, `MergeFrom` with a source whose `RecordType` is `SttttNone` and whose `LevelType` is `StltNone` leaves the target's existing values alone. Together these confirm that the rename changed only the names and nothing on the wire.